Clicking a header cell in the Ruutu grid runs the header-click logic twice when the program runs on .NET. On .NET, CellClick already fires for row and column headers, and the extra forwarding meant to handle header clicks fires as well. Mono still needs that forwarding, because it only raises CellClick for ordinary cells. Header clicks should run exactly once on both runtimes.

Right now the form wires Ruutu.CellClick to Ruutu_CellClick. It also adds a MouseClick delegate that hit-tests the click and calls Ruutu_CellClick itself whenever RowIndex or ColumnIndex is -1. That delegate exists because Mono raises CellClick only for cells. On .NET, CellClick already fires for headers, so Ruutu_CellClick runs twice for a single header click. If the handler toggles something, such as a sort or a selection, the second call undoes the first or doubles its effect.

I could teach Ruutu_CellClick to detect and ignore the duplicate, but that means tracking state between the two events. Registering the MouseClick forwarder only when Type.GetType("Mono.Runtime") is non-null is simpler and keeps Mono's behaviour exactly as it is. I will reword the comment so it explains why the check is there. The same wiring also sits in the designer-style initializer in another file, and that copy needs the identical guard or the double call survives there. A test should click a header on .NET and assert the handler's effect happens once. Probably the easiest way is to count its invocations, since running under Mono itself is hard in CI.